The GPU JPEG decoder can already decode a frame, but nothing lets a caller take that decoded picture as an OpenCV Mat in the layout it needs. The barcode scanner receives camera frames as JPEGs and wants them in a Mat as grayscale, BGR or BGRA. Today that would mean a CPU decode or an extra copy for every frame. The decoder should fill a caller's Mat in the requested layout straight from a GPU decode. When the GPU path can't be used, it should simply report failure, so callers can fall back to another decoder.

The decoder already holds an nvJPEG handle and state, a device buffer that `EnsureCapacity` grows, and a P/Invoke surface. An earlier method in it returns true after a decode. What it lacks is an entry point that ends in an `OpenCvSharp.Mat`. The scanner works on Mats and on a `JpegOutput` choice, so I am adding a `TryDecode(byte[], JpegOutput, Mat)` overload. It reads the image size with `nvjpegGetImageInfo`, decodes into the device buffer, and copies the result back with one `cudaMemcpy`.

For Gray I ask nvJPEG for luma only (output format 2), at one byte per pixel. For everything else I ask for interleaved BGR (format 6), at three bytes per pixel. The device pitch is exactly the width times the channel count, with no padding. A Mat that `Create` has just allocated is continuous, so one device-to-host copy covers all rows and I don't need a `cudaMemcpy2D`. nvJPEG has no BGRA output. For BGRA I decode into a temporary BGR Mat and then run `CvtColor` BGR2BGRA on the CPU into the destination. That is cheaper than a second GPU pass. The temporary Mat is disposed when the call ends.

There are several failure cases, and every one returns false so the caller can fall back. These are: no handle, an empty array, a header read error, a zero or negative size from the header, the buffer failing to grow, a decode error or sync error, and a copy error. Missing or mismatched native libraries raise DllNotFound, EntryPointNotFound or BadImageFormat exceptions, and I turn those into false as well. I call `cudaDeviceSynchronize` before the copy so the decode has finished first.

Tests should check:
- the result for each output mode: its channel count, its size, and pixels that match a CPU decode within tolerance;
- that a destination Mat of a different size or type gets reallocated;
- that an empty input returns false.